The Hacienda W-2 export writes the RE, RO and RF records with their two-letter identifier at the end of the line instead of at the start, and it puts the RE jurisdiction code "P" in the wrong place. Every record must start with its type, and the code belongs at position 220.

Right now HaciendaRERecordStructure, HaciendaRORecordStructure and HaciendaRFRecordStructure declare RecordIdentifier as their last field. Fixed-length serialization writes fields in declaration order, so the two-letter type lands in the final two positions. The old comments say this outright. For RE, TaxJurisdictionCode is also declared last, so "P" sits after "RE" at the very end of the line. A reader that keys on the first two characters cannot recognise these records. The fix is to move RecordIdentifier to the front of each class. For RE, TaxJurisdictionCode moves to just after EmploymentCode and ahead of the third-party sick-pay indicator. I keep the field widths as they are, so the total record length should not change. The RF summary comment has to be rewritten to match the new order.

For tests, I want to add a check to the existing Hacienda test that every record starts with R followed by one of the known type letters. That covers the RE, RO and RF records, which the current asserts miss. I also want to check that record [1] of the HAC output has 'P' at index 219, which is position 220. I'm assuming record [1] is the RE record, which probably holds but is worth confirming. The other field offsets in RE should be checked against the spec after the move, since each field before the jurisdiction code now shifts right by two and each field after it by three.